The live countdown timer misbehaves. If the window closes before the scheduled start, the timer keeps ticking. If playback is already running when the countdown reaches zero, it stops playback instead of starting it. The countdown should start playback once and never outlive its window.

When a start time is set, the code creates a System.Timers.Timer with a 1000 ms interval. It hooks up TimerForCountDown_Elapsed and starts the timer, but nothing ties the timer to the window's lifetime. If Owner closes first, the timer keeps firing and can act on a dead UI. When the remaining time is no longer positive, the handler hides CountDownBoard and calls Ellipse_MouseLeftButtonUp(null, null) without checking anything. That call is a toggle, and the comment admits it relies on play being false. If the user has already pressed play, the countdown turns playback off.

I'll subscribe to Owner.Closed to stop and dispose the timer. I'd rather not keep the timer as a field; a closure is enough. Then I'll guard the toggle with !play, which matches the toggle's own semantics without reworking Ellipse_MouseLeftButtonUp. The existing stop-on-sender logic stays. A test should start the countdown with play already true and check that it stays true at zero. It should also close the owner before zero and check that the handler no longer runs.